The Gate.io spot order-placement and private-socket code in this partial file no longer matches the rest of the user connection class. It still refers to the old REST client, lock, semaphore, id map, socket state and handler names, and to an old error helper, so the class probably does not build. Stop-limit orders need to go through the exchange's trigger-order endpoint and be awaited like any other placement. Order-placed events must carry the exchange id as invariant-culture text, the same form the batch path already reports.

Right now this part of GateIoSpotUserConnection places regular orders through a `Rest` client and trigger orders through the same client. It guards both with `Rest?.IsDisposed != false`, routes REST failures to `HandleOrderError`, and serializes trigger placements on `_SemaphoreSlim` while recording ids in `_orders`. The socket helpers use `_connectionLock`, `EnsureSocketClosedAsync`, a `WebSocket` object, a `PrivateSocketStatus` property, and handlers named `_ExchangeSocket_OnMessageReceived`, `ExchangeSocket_OnStatusChanged` and `_ExchangeSocket_OnReconnected`. The other partial files of the class now use `_currentTraderService`, `_socketStatus`, `CloseAsync` and `OnOrderPlaced`/`OnOrderPlacedError`. This file has fallen out of step with them and most likely no longer compiles.

The fix is mostly to align names, not to change behaviour. The REST calls go to `_currentTraderService.SendSignedAsync`, and the request body is passed through the `content:` argument, which the cancel-all code also uses. Both disposed guards check `_currentTraderService` instead, so a null service still counts as disposed and only logs. Error handling moves to `ProcessDefaultRestException` with the same arguments. The trigger path uses `_listIdSemaphoreSlim` and `_listIds`, and `ToTriggerPlaceOrderQuery` builds its parameters. On the socket side, the lock becomes `_socketLock`, the close step becomes `CloseAsync`, and the reconnection count and reset/dispose go to `_socketStatus`. The status is written to the `_privateSocketStatus` field, and the handlers unsubscribed on close become `ParseMessage`, `Socket_StateChanged` and `Socket_Opening`. These names need to match exactly what the other partials declare, and I still want to confirm each one before building.

The one real behaviour change is in the stop-limit branch. It calls `PlaceStopLimitOrder` without awaiting it, which probably no longer exists or is meant to be replaced. The method right below already places a trigger order on `/api/v4/spot/price_orders`, so I route stop-limit orders to `PlaceNewTriggerOrderAsync` and await it. I could write a separate stop-limit helper, but that would duplicate the semaphore, id bookkeeping and error handling the trigger method already has. Awaiting also means callers no longer see `PlaceNewOrder` return before the placement finishes. The trigger method has its own disposed check, so placing the branch before the guard is still fine.

`OrderPlacedEventArgs` now takes a string id, and the batch path in the other file formats ids with `ToString(CultureInfo.InvariantCulture)`. I do the same for both the regular result and the trigger id. Using the invariant culture matters here because the trigger id is also the key written into `_listIds`. The id in the event and the stored key must have the same text, whatever the machine's culture is. The regular order's `result.Id` is probably numeric now, and I need to check that against GateIoSpotOrder.

A few edge cases carry over as they are. The 15-second token can still cancel a call before the 45,000 recvWindow applies, and that lands in the general catch. The semaphore is still released in `finally`, so a failed trigger request does not block later ones. Ping is still cast from elapsed milliseconds. `InitPrivateSocketAsync` still returns the initialize result even when there is no status object, and it sets the reconnection count only when `_socketStatus` is non-null. If `_listIds` is a Dictionary, adding a duplicate key still throws after the order is placed. I am not changing that here.

Tests should check these things. A stop-limit order reaches the price_orders endpoint and is awaited. A limit order reaches the orders endpoint with its parameters sent as content. The placed-event id is the invariant string of the exchange id and equals the key stored for trigger orders. A null or disposed trader service only logs and raises no events. A REST exception raises `OnOrderPlacedError`, clears `IsClosing` and releases the semaphore. Closing the socket detaches all three handlers and leaves the status Disconnected.